CreateCrossProcessLock takes an identifier, but the identifier is never used. Each call gets its own private semaphore, so two callers asking for the same lock never wait on each other. Callers that share an identifier should be serialized: a second caller should wait until the first releases its lock.

Both CreateCrossProcessLock overloads build a ProcessLock from the timeout alone and then drop the identifier. Inside ProcessLock, every instance creates its own one-slot SemaphoreSlim, so WaitAsync always succeeds right away. Dispose also disposes that semaphore, so nothing could be shared even if it were reused. The fix I'm making in ProcessLock is to keep a static map from the MD5 of the identifier to a shared SemaphoreSlim. A null identifier maps to the empty string. Dispose will release the semaphore only when the lock is owned, clear _owned so a second Dispose cannot release twice, and no longer dispose the shared semaphore.

In this file, the only work is passing identifier through to the constructor in both overloads. I keep the optional parameter so existing calls still compile. One consequence to note is that all null-identifier callers now share a single lock. A test should show that a second CreateCrossProcessLock with the same identifier does not finish until the first is disposed, that different identifiers don't block each other, and that disposing twice is harmless.